The padding routines in the type-information table are cluttered with redundant casts and scratch variables. Each loop over this.Keys declares a string key outside the loop, iterates a separate kt and casts it back to string. A value that is already a string is also cast again. I want these loops simplified so they read plainly, with identical behavior, since this code is hard to follow already.

Both padding methods walk this.Keys twice. The first pass finds max, the longest values count among keys not in sym. The second pass pads the non-sym entries. Every loop iterates `string kt` and then assigns `key = (string)kt` to a `string key` declared before the loop. kt is already a string, so the cast does nothing and the outer variable only adds noise. The fix is to iterate `foreach (string key in this.Keys)` directly and drop the outer declaration. Inside the padding loop, value comes from GetValue() as a string, so `SetValue((string)value)` can become `SetValue(value)`.

Nothing else in the loop bodies should change. That covers the sym check, the max comparison, the Next/SetValue/Back sequence and the Console.WriteLine diagnostic. I'm not touching the odd logging or the comment about speed. This pass is limited to removing casts, and the same cleanup is going into the char and double casts in neighbouring files. The risk to check is scope: key is no longer visible after the loops, so I need to confirm nothing later in these methods reads it. A test should pad a table with mixed-length entries, including sym keys, and confirm the counts and values match the current behavior.